Two call sites in this class still use opaque one-letter method names. The state hash is computed with base.B.D(), and damage text goes through damageTextMesh.B(text). Both should call their descriptively named equivalents, so readers can tell what each step does without tracing the callee, and behaviour should not change.

The hash method builds its result from acw, acx, get_N(), the KYB.C values of aek and base.B.ajk, and aey, then adds base.B.D(). The damage-text code finds a DamageTextMesh on the object or its children and passes the text through B. Neither name says what it does. Other files are already being moved to readable names, such as gan to GetHpRate and gam to HasAliveCharacter, so these calls should follow.

I rename only the call sites here, to ComputeStateHash and Input. The arithmetic, the early return of 0 and the null check on damageTextMesh stay as they are. The renamed members have to exist on the owner's type and on DamageTextMesh, and any other callers of D and B on those types probably need the same update; that still needs a look. A test should pin down that the hash value and the displayed damage text are the same as before for the same inputs.